Six editor controls each carry their own copy of the same block. It hooks their updatable-state handler to the bound table, the field and the bind source's position, then builds a matching unhook. Keeping these copies identical is error-prone. The hook and unhook pairing should live in one place that all controls share.

Today each control snapshots its bind's Table, Field and BindSource into locals. It subscribes Table_UpdatableChanged to the table's and field's UpdatableChanged, and to the source's PositionChanged when the source is non-null. It then stores a delegate that unsubscribes from those captured objects. Capturing matters: if the bind's table, field or source changes later, unhooking must hit the old objects rather than the current ones. The copies also differ in small ways. Some store a MethodInvoker, some a lambda, and the bracing varies.

I'll give the field-bind class one method that takes an EventHandler, subscribes it and returns an Action that detaches from the same captured instances. That keeps the capture semantics in one spot. The two controls still typed MethodInvoker switch their fields to Action. The callers' existing checks stay in place, such as clearing the old hook first and guarding on Field being non-null. A test should rebind to a different table, field and source, invoke the returned action, and confirm the handler is detached from the originals. It should also cover a null BindSource.